The despatch-sending code in RalreMex.Common uses placeholder local names such as exxx, aaa, x and y. They say nothing about what the values are. In the same method, the line description, the parsed line extras and the integrator's OK response all become hard to follow. Other files in the module are getting the same cleanup. These locals should get names that say what they hold, so the send path reads clearly. Behaviour must not change.

At present the method builds each Despatch.DespLine from item.Ex1. It holds that value in exxx and clears it when Ex1 carries the " - Malzeme Kodu: " marker. In that case the text left after the marker is stripped becomes itID. When irsaliyeAsil.SPECCODE3 is used, the line's Extras JSON is parsed into aaa, a TTLDEL key is added, and the result is written back. On an OK response, the body is read into x and parsed into y, and UUID and ID are returned with true. None of these names says what it is, and the sibling code elsewhere in the module is being moved to desc, extras and answer.

I only rename the locals, to desc, extras, resultContent and answer. I match the vocabulary used in the other files so the same idea has the same name across the module. answer in particular is what parsed integrator replies are being renamed to there. I considered deeper changes, such as pulling the Ex1 handling into a shared helper, since the two despatch paths duplicate it. That would widen the scope and carry risk, so this pass stays a straight rename.

Edge cases are untouched. An Ex1 without the marker still passes through as the description. The existing try/catch still covers a missing or invalid Extras string, and a duplicate TTLDEL key still throws inside it. I have to make sure none of the new names shadows another variable in scope. A quick test should confirm that a marked Ex1 yields an empty Desc with the item ID from the stripped text, that Extras gains TTLDEL, and that an OK response returns UUID and ID unchanged.